The vibrography spectrum in the presenter window reports wrong frequencies. The spectrum analyser treats its time step as milliseconds, but the window passes the resampling step in seconds. The frequency axis must show true hertz for single-signal and multi-signal analyses.

Today both analysis paths in the window resample the input with the step `timeStep` and pass that same value to `vibroComputer.PerformFft`. The comment there says the step is in seconds, so the frequencies come out in hertz. The analyser's `TimeStep` is meant to be the time between samples in milliseconds. The domain test passes 10 for samples every 10 ms and expects the peak in the 12.5 Hz bin. So a step in seconds gives a frequency axis off by a factor of 1000.

I'll keep `timeStep` in seconds, because the resampler and its start and end bounds probably use that unit. I'll convert only at the FFT call by multiplying by 1.0e3, and fix the comment. Converting at the call, and not changing `timeStep` itself, leaves the resampling unchanged. Both the single-signal call and the array call in the multi-signal path need the same conversion. A test should pin down that a known sine, run through this window, peaks at its true frequency in hertz.